Local variable names in the door script don't follow the naming convention the rest of the project uses. Fields carry a p prefix, statics a g prefix and parameters an n or v prefix. Locals here borrow the m_ and g prefixes, so a per-frame delta (gT) reads like a shared static and temporary arrays read like members. That makes the code misleading when someone is tracing shared state such as the door registry. Locals should be named consistently so that a name's prefix reliably tells scope. Behaviour must stay exactly the same.

In doorScript, Start grows the static gDoors registry through a temporary array named m_doors. Update caches Time.deltaTime in a local called gT. OpenDoor loops over gDoors with a loop local named m_door. The g prefix is already used for the real static gDoors and for per-door references like gMyCollider and gDoorNoise, so gT looks like a static frame time when it is only a per-call float. The m_ prefix suggests a member, which neither local is. Someone reading OpenDoor could reasonably wonder whether m_door is stored somewhere.

I'll rename these to the v prefix that parameters like vName already use: vDoors for the growing array, vFrame for the delta time, vDoor for the loop variable. pickUpScript is getting the same treatment, with its deltaTime local becoming vFrame too, so the frame-delta name matches across scripts. Renaming fields was an option, but that would touch the public surface other scripts rely on. Keeping this to locals means nothing outside each method can break.

This is purely mechanical. I need to catch every use, including the closing branch of Update that adds the delta to pDoorTimer and every use of the loop variable in OpenDoor's name check and the four statements inside it, or it won't compile. No logic changes: the "opening"/"closing" checks, the 3-second timer threshold, the 0.2f easing and the copy-then-append on gDoors all stay as they are. There isn't really a unit test to write. The check is that the project compiles and that a door opened by name still opens, plays its noise, becomes a trigger and closes after the timer passes 3.